Two control blocks in the weather code are squeezed onto single lines: the try/finally that reads the response text and closes the response, and the check that selects the first combo box item. This style doesn't match the rest of the file and is harder to read or step through. The code should be laid out consistently, with behaviour unchanged.

Right now the fetch path packs the read of `_response.GetString()` and the `_response.Close()` in its finally block onto two one-line statements. Further down, the loop that fills `_cmbweather` is followed by a one-line `if` that sets `SelectedIndex` to 0 when `Items.Count > 0`. Both work. The trouble is that a one-line try/finally makes it hard to see that closing the response is guaranteed, and a brace-less `if` invites someone to add a second statement later that silently lands outside the condition. I only want to expand these into braced, multi-line blocks.

I'm deliberately not touching anything else. The odd constructs around them, like `bool.Parse("false".ToLower(cul))` and the cursor handling, stay exactly as they are, so this remains purely a formatting change. Behaviour must be identical: the response still closes even if `GetString` throws, and the first item is still selected only when the combo box isn't empty. No other code needs to change. A test would only need to confirm that the existing fetch and combo-fill behaviour still holds.